When a signed-in member places an order and changes the consignee details on the order page, the order is saved with the member's profile details instead of what they typed. If they blank out the name, that is not caught either. Typed consignee details should be stored as entered, and an emptied name should stop the order from being submitted.

In the Order page's load handler, whenever MemberLogin.Validate() succeeds, the code reads the member row and writes FullName, Email, Tel and Address into ConsigneeName, ConsigneeEmail, ConsigneeTel and ConsigneeAddress. It does this on every request, postbacks included. On a postback this probably runs after the posted values are loaded into the text boxes and before the submit handler reads them, so the handler sees the profile values. That is why edits are lost, and why an emptied name still passes: by then the box holds FullName again. The fix is to fill the boxes from the member row only when !IsPostBack. The first view still shows the profile defaults, and later requests keep what the user typed. I could instead refill the boxes only when they are empty, but that would turn an emptied name back into the profile value, which is exactly the case that has to be refused.

The test should cover the whole flow with a new buyer. Add a delivery and a payment option, put a product in the cart, open Order.aspx, and post back the delivery choice. That postback must not reset the fields either. Then submit with an empty ConsigneeName and expect no "订单已提交". Next, submit with a full set of values and check that orderTable holds exactly those four values for that member. The refusal probably relies on a required-field check I still need to confirm.